The custom-use tab form maps each category checkbox to a tab by bare integers, 0 through 19. This happens in two places: when loading saved selections and when saving them. The progress bar is also fixed at twenty steps. Nothing ties those numbers to the tab identifiers the rest of the application uses. Adding or reordering a tab could therefore quietly check the wrong box or store the wrong tab, and the step count could drift from the real number of categories. The form should use the application's named tab identifiers and its tab count, so the mapping stays correct as tabs change.

Right now the form works in two directions. When it loads, it walks the saved CustomUseTab rows and switches on cut.TabId. Each literal from 0 to 19 checks one box, from healthCheckBox through timeTrackerCheckBox, and anything else falls to a default branch. When it saves, it creates a ProgressForm, sets its maximum to 20, and then for each checked box sets cut.TabId to the matching literal and calls CustomUseTab.Insert, stepping the progress form after every category but the last. It disposes of the form once the last category is handled.

The problem is that these literals repeat knowledge that belongs to the main ObmeLio class. Only the order of the cases records that 7 means expenses or 14 means bookmarks. The same goes for the twenty the progress form is sized to, which depends on a comment saying "twenty in all." If the tab order or count changes, this form silently goes out of step. Saved preferences would then show the wrong tabs, and new saves would store ids that mean something else.

I'll replace every literal with the named tab constants on ObmeLio, such as ObmeLio.HEALTH_TAB, ObmeLio.EXPENSES_TAB and ObmeLio.TIME_TRACKER_TAB. The load switch and the save blocks must use the same constant for the same checkbox, so a round trip keeps its meaning. I'll size the progress bar from ObmeLio.NUM_TABS instead of 20. I'm not converting this into a loop over a table of checkbox and id pairs. That would be tidier, but it is a larger change to the form, and replacing the literals one for one keeps the behaviour easy to check.

Some details need care. For the constants to be valid case labels in the switch, they have to be compile-time constants, probably const fields. Their type has to match TabId, or at least convert to it implicitly. I'll cast NUM_TABS to int for SetMaxSteps, because it may not be declared as int. That cast is harmless if it already is. I should confirm each constant's value equals the literal it replaces: HEALTH_TAB is 0 and so on up to TIME_TRACKER_TAB at 19. That way rows already saved in the database keep loading into the same boxes, and I need no data migration. I also need to check whether NUM_TABS equals the twenty categories handled here. If it counts tabs this form does not offer, the bar will never reach its maximum before disposal. That would be a cosmetic issue only, but I should know about it.

I'm leaving a few things alone. The progress pattern is one existing quirk: the final category only disposes the form and does not step it. Any existing comment that mentions twenty is another, and I can update it to refer to the tab count. The default branch in the switch stays as it is, because ids outside the named set should still be ignored.

A test should go through each category on its own. It checks a single box, saves, and confirms the stored TabId equals the named constant for that tab. It then reloads the form and confirms only that box comes back checked. A second test should seed the database with rows using the old numbers 0 to 19. It should confirm each number still maps to the same checkbox after the change, which proves saved preferences are unaffected.